When the column mapping grid refers to a column that no longer exists, the grid's row box displays it as "not found", but saving or applying still goes through. Validation should stop at the first such missing column: apply the caller's fix-up, focus the offending box, and show the user the "referenced column can't be found" message.

ValidationHelper already has a duplicate check. For a duplicate value it looks up the control with findControl, focuses it, shows an error through MessageDialogs.ShowError and returns false. Nothing checks whether a referenced name has gone missing. A MissableComboBox keeps a value that isn't in its list by adding an entry whose AdditionalText marks it as not found. Validation should read that marker, not recompute which names exist, because the box already knows. So I'm adding a general ValidateAll that takes the names, a findControl delegate, the message and an optional fix callback. For each name it tests whether the control is a MissableComboBox whose SelectedItem is a MissableListItem<string> with AdditionalText equal to StringsEnUs.NotFound.

The pattern match fails safely when findControl returns null or a control of another type, so those names are skipped. I compare against StringsEnUs rather than localized strings, which I assume the box uses for the marker. That is worth checking. onFixFunction is called with null-conditional invocation before the focus. MappingGrid has to call this with Strings.ReferencedColumnCantBeFound, and the file needs a using for Morph.Controls. Tests should pin down that validation fails only at the first not-found box and passes when every box holds a known item.